The client cannot start under Mono on Linux. While the NativeMethods class is being set up, WM_SHOWME is registered through user32, and that library does not exist there, so startup fails. On platforms without user32 the client should skip this registration quietly and start normally.

Right now WM_SHOWME is a static readonly field set straight from RegisterWindowMessage, which is a P/Invoke into user32. Under Mono on Linux that call throws, probably a DllNotFoundException, or an EntryPointNotFoundException if some stub library is mapped. Because the throw happens in a static initializer, any first touch of NativeMethods becomes a TypeInitializationException, and that kills the single-instance show-me logic at startup. I want one small helper that wraps the call and catches only those two exceptions, so other failures still surface. On a failure it returns -1. A real registered message id is never -1, so no real window message will match this value.

The same Mono effort also needs other changes. Channel security has to be set only when the channel supports ISecurableChannel. The WPF search host has to go behind MODUL_DMS. A test should check that NativeMethods initializes without user32 and that WM_SHOWME is -1 there, and that it stays the registered value on Windows.